The line-up window shows a table with one row per line-up and one column per sample, but nothing in it can be taken out of the program. Users who want to compare retention times and areas of matched peaks across samples have to copy values by hand. The window's Export button should save the table as an Excel workbook in the batch's data folder, then open that folder. The workbook should have one row per line-up in the table's order, the line-up's own columns, and for each shown sample the relevant values of the peak that column shows.

Today the line-up form (FormLineup) builds its grid from Lineup properties, plus one column per sample, and it reacts to selection. It ignores the window buttons' export click. The base BatchWindow calls WindowButtons.SetParent and throws the result away, so the form has nothing to subscribe to. I'll keep that result in a protected field and hook ClickExportButton in FormLineup.

For the export I walk the grid's columns rather than rebuilding from the batch, so the sheet follows the table's order and only visible sample columns. Columns tagged with a PropertyInfo give a single cell each. Each visible sample column fans out into the Peak properties marked with an export attribute. Those are headed with the column text, a space, and the property's GridColumnAttribute value or its name. An explicit attribute keeps the set of peak fields a deliberate choice rather than everything on Peak. Where a sample has no peak in a line-up, GetPeak returns null and the cell stays empty. The file is named from DataPath, the batch name, "_Lineups_" and a timestamp. After saving, the data folder opens, which can throw Win32Exception where no shell is available.

The test runs the demo batch with the heat map set to Area, clicks btExport and swallows that Win32Exception. It then finds the single Demo_Lineups_*.xlsx file. It should check that there is one header row plus one row per grid row, and that the row order matches the grid. On linalool's row it should check the Lineup index, each mix's TIC RT, mix A's Area, mix B's FID area, and an empty RT cell for the alkanes sample. The expected header texts such as "RT" and "FArea" need checking against the Peak attributes.